The combo box, color picker, embedded color picker and slider helpers that forward AddRef and Release to the outer object are named as if they read an id and a kind. Callers and tests are misled about what these calls do. The helpers should carry honest names, and every caller should follow.

Today ReadComboBoxId calls ExternalAddRef on the outer object stored at offset 4 of the interface sub-object, and ReadComboBoxKind calls ExternalRelease on that same outer object. Both return the new reference count. The same mismatch exists for ReadEmbdPickerId/Kind, ReadColorPickerId/Kind and ReadSliderId/Kind. Only the names are wrong. The bodies already do the right forwarding, so I rename them AddRefX and ReleaseX and leave the logic untouched. The demo program already labels its output "combo AddRef/Release", which confirms the intent.

Every call site has to change too. That means the demo's Show line and the combo box test asserting 2u then 1u. Those values show a balanced AddRef/Release on an object whose outer count starts at 1. The test should keep pinning that pairing. Other callers of the picker and slider variants probably exist and still need a check. The comment about not touching pThis after the final release stays as it is.